The multi-value dictionary collections are used from several threads. Their `Elements` snapshots are currently copied without synchronization, and the sorted variant's `ClearAll` swaps in a fresh dictionary. Snapshots and clearing need to be consistent with concurrent adds and removes so readers never see a half-modified collection.

Today the `Elements` getter on both the hash-based and sorted variants builds a new dictionary straight from `m_Elements` with no lock. A concurrent add or remove can mutate the underlying dictionary mid-copy, which can throw or yield a torn snapshot. The sorted `ClearAll` calls `Initialize()`, which its comment says replaces the dictionary, and it takes no lock. Replacing the instance that other methods lock on means a thread already inside `lock (m_Elements)` holds the old object's monitor. A concurrent caller then locks the new one, so the two no longer exclude each other.

I'll lock on `m_Elements` while copying in both getters. I'll make `ClearAll` clear in place under that same lock, so the lock object never changes. That keeps a single stable monitor. The snapshot is shallow: the inner `HashSet<TElement>` instances are still shared, and callers mutating them stay unsynchronized. A test should hammer adds, removes, `ClearAll` and `Elements` in parallel and expect no exceptions. It should also check that `ClearAll` empties the collection that later reads see.